Back on the home screen after a run, a quest bar may still be filling with a travelling particle. If I open options before that fill ends, an error shows up in the log when the bar finishes. Opening options mid-fill should be clean: the panel appears and no error is logged.

Close fades mainPanel and, for each bar particle still set (ps2, ps3, ps4), calls the matching CloseFX1/2/3 to release it. The doc comment says CloseFX* dereferences the field directly, and the null checks only guard this call. The particle's move tween is left running, though. When it completes, its OnComplete probably calls the same CloseFX* on a field that Close already cleared, and that throws. That is the error logged when options open while a bar fills.

I'll kill the tween before the release. DOTween.Kill takes ps.transform.parent as the target, which I think is what the move tween is bound to; I should confirm that. Killing without completing means OnComplete never fires. Guarding inside the OnComplete would also work, but it leaves an orphaned tween animating a released particle. The test should reach the home screen with a quest bar filling (two jumps, then pause, then home). It should open options within a few frames, wait past the fill, and assert optionPanel.alpha is 1 and that no errors were logged.